When no parameters have been chosen yet, the default parameter columns are built from raw negative integers cast to BuiltInParameter. Nobody reading the code can tell which parameters those columns are, and a typo would go unnoticed. The defaults should be written so that each parameter is plainly identifiable, with the same columns and the same stored ids as today.

Right now the default column setup builds two ParameterInfo objects. It calls LabelUtils.GetLabelFor on (BuiltInParameter)(-1150431) and (BuiltInParameter)(-1150430), then stores those same literals in ParameterId. The comment says these are two built-in parameters chosen by id, but the literals don't say which ones, and each number is typed twice per column. The values correspond to RBS_REFERENCE_INSULATION_THICKNESS and RBS_REFERENCE_INSULATION_TYPE. I'll use those enum members for the label lookup and cast them to int for ParameterId. ParameterId is an int, so the cast is still needed, but it now comes from the named member and can't drift from the label. The same cleanup is happening in neighbouring code: category, level and host id parameters, and OST_Walls for the category filter.

Behaviour should stay identical. The same ids are stored and the same localized captions appear. Anything already persisted by SaveSelectedParameters uses the same ints, so it stays compatible. A test should assert that the two default entries carry ParameterId -1150431 and -1150430 in that order, the same values as before.